Several enemy scripts use names that hide what things are: single-letter locals, a tween field called `yy`, and event handlers named after the wrong class. Rename them to say what they hold or handle, so the code reads clearly, without changing how any enemy behaves.

In this enemy script, `Init` subscribes `PursueBehaviourSimple_ShadowOver` to `ShadowAppearBehaviour.ShadowOver`. The handler name points to another class, probably through copy-paste, so I'm naming it after the event's source. When loot drops, the code instantiates `rewardGeneratorPrefab` into a local `go` with an `as RewardGenerator` cast. The prefab field is probably already typed `RewardGenerator`, so the generic `Instantiate` returns that type and the cast adds nothing. A wrong type would otherwise give a silent null, so dropping the cast surfaces any mismatch at compile time. I'm renaming the local to `rewardGenerator`.

The order stays the same: instantiate at `transform.position`, then `SimplePool.Despawn`, then `Activate(lootAmount)`. The subscription still happens once in `Init`. The sibling scripts get matching renames, including `yy` to `actionTween`. That field is protected, so I need to check every subclass that touches it. A quick play test should confirm that enemies still activate when the shadow ends and that loot still spawns where the enemy died.